A retaining wall cannot be laid between two points and have its body and outline built. The class does not fit the current base members, so no working wall or footing comes out. I want a cantilever retaining wall placed from one point to another to report the right length. Its solid should enclose the expected concrete volume of stem plus footing, so quantities and drawings for retaining walls can be trusted.

Right now `CreateEntity` clears and fills `this.Entities` with the outline of `CreateSolid()`. The `IAncharableObject` bridge gets and sets its material by casting to `ConcreteBeam` and reading `.Material`, and it takes the anchor height from `DesignProperties.SectionDepth`. The file also pulls in static imports of `SolidCreations.Faces` and `MaterialsNames`. These lean on members the wall probably no longer has in that form, so the class does not come together.

I'll move the drawing to `DrawingEntity`. The anchor material becomes `FrameMaterial`, cast to `FrameConcreteMaterial` on the way out. `GetH` returns `this.H`. I'll drop the two static imports and bring in the GeneralShapeElements namespace, which the section code probably needs. I prefer going through `FrameMaterial` over keeping the `ConcreteBeam` cast because it is the member the frame itself carries. The getter's cast will throw if a non-concrete material is ever stored, so that needs a look.

One caution: `RetainWallKonsol` hides `H` with `new`, so `GetH` here reads the base member, not the subclass one. I need to check which value anchors should really see. The partial class supplies `CreateSolid`, `GetOutLineEntityInner`, `GlueProperties` and the section builder. `RetainWallKonsol` needs a two-node constructor.

A test should build a Konsol wall from (0,0,0) to (5,0,0) with `TBaseRight` 0.4. It should assert the length is 5. It should also assert the solid's volume is 7.4 m³: 3 × 0.4 + 0.4 × (1.1 − 0.4) = 1.48 m² along 5 m. The existing `Volume` helper has to become internal for that.